When the upgrade tool converts an old include file that calls a function-style label such as {$GetArticleList(0,10,true)}, the converted template should come out in the new label syntax. That is a PE.Label tag with the label id and one numbered input attribute per argument. The old call syntax should not carry over into the new site, where it probably no longer renders. The upgrade test should check the converted include.

The upgrade test currently expects the PE_IncludeFile row named 最新文章 to keep the raw {$GetArticleList(0,10,true)} text, type 1. So include templates are copied without going through the label conversion that page templates get. I want the include's Template column run through the same converter. Then a call with arguments becomes a PE.Label with id="GetArticleList" and input0, input1 and input2 carrying 0, 10 and true in order. The new form needs escaped quotes in the expected string.

The test should pin the exact output string, including the attribute order and the trailing " /}", so the numbering of inputs is fixed. The converter's DataSource branches are being reworked too. They now wrap the kept body in a PE.Repeat with loop="10" instead of closing with {/PE.DataSource}. Other tests over converted templates probably need updating to match. Whether include-only labels need extra handling in the converter still needs a look.